The battle should run headlessly under the game host so automated tests can start a battle, drive input and check health, death and experience. TankCtrl still uses the old spelling for a tank's level and the old way of attaching pooled effects to a tank. It must keep compiling and behaving the same once those shared pieces change.

TankCtrl reads the charge-fire configuration with `e.level.level` when it plays the "xuliFire" sound, using the time from `MyInfoData.getXuliFireConfigure` as the pitch divisor. It attaches the invincible and fullBlood effects, spawned from pool "p", by calling `go.SetParent` on the spawned GameObject with the tank's transform. The level member is now spelled `Level`: `ForceShootInputSystem`, `AixuliFireSystem` and the new battle tests all read `level.Level`. So every reader here has to follow, or the project no longer builds. The parenting call should go through `UpdateParticalPosition.SetParent(go, parent)`, so one helper owns how effects are attached. The old `SetParent` on GameObject is probably going away or changing with it, which still needs a look.

I keep the behaviour the same. The effect is still parented to `entity.gameObject.gameObject.transform`, the invincible effect is still moved to the entity's position, and fullBlood is still despawned after 1 second. Nothing else changes. Other callers of the old member or helper elsewhere need the same update. The battle tests should pin this down: a battle that starts, moves and fights tanks without errors, and that reads `level.Level` on the player's tank.